Traffic misbehaves in several ways. If the player starts a level in an area with no spawning street segments, the traffic setup coroutine waits forever and traffic never starts, even after the player drives into an area that has segments. Spawn point and parking lot scans can throw null reference errors when a waypoint or parking lot entry is missing. Trucks pulled from the retainer are not registered as driving vehicles the way cars are. Reloading prefabs can leave stale round-robin indices from a previous session. Traffic should start reliably and survive these cases.

Right now the init coroutine calls AddTrafficForZone for the player's area and then spins until activeSpawningSegments is non-null and has at least one entry. A start area with no spawning segments never satisfies that, so SetGameSpawnRange is never started and traffic stays dead for the whole session. DoUpdate already adds the next area's segments as the player moves, so I only need to wait until the list exists, not until it has entries. With an empty list the spawn point build loops over nothing and produces no spawn points, which is fine until segments arrive. I'll reword the comment to say this.

In the spawn point scans, both for curStreetSegment and for each activeSpawningSegments entry, the code calls Vector3.Distance on wayPoints[c].position before the existing null check in the if condition, so that check never guards anything. I'll skip null entries at the top of the loop body and leave the redundant condition in place to keep the change small. The parking lot scan has the same problem: it reads activeParkinglots[i].position with no check at all, so a destroyed or unset lot throws. I'll skip those entries the same way. Clearing nulls out of the lists would also work, but the lists are probably filled elsewhere, and a skip in the loop is the local, low-risk fix.

In ActivateTruck, the truck is turned on with SetActiveRecursively and curTrucks goes up, but it is never passed to AddDrivingCar. Whatever tracking AddDrivingCar feeds probably leaves activated trucks out, so they may not be updated, counted or despawned like cars. I'll call AddDrivingCar with the retained truck right after activating it, before it is moved to the end of the retainer. I still need to check that AddDrivingCar accepts a truck and that deactivation removes it again, so the list doesn't fill with duplicates.

GetPrefabs rebuilds the prefab lists, but the lastPrefab_Passant, lastPrefab_Car, lastPrefab_Truck, lastPrefab_Car_parked and lastPrefab_Truck_parked indices keep their old values. If the new lists are shorter, the next pick could use a stale or out-of-range index. I'll reset all five to zero when GetPrefabs starts. Tests should cover these cases: starting in an area with no spawning segments does not hang, and traffic appears after driving into a populated area; null waypoints and parking lots are skipped without exceptions; an activated truck shows up in the driving list; and reloading prefabs starts each index at zero.